The article importer writes the town name for a new postal code, and the description for the default zone 1, through a header-row member called Grava. Other maintenance objects expose their header row under inconsistent names. These assignments should go through the standard Cabecera header row so the importer keeps building and saving these records correctly.

Right now, when the importer meets an unknown postal code, it calls Nuevo on Poblacion. It then sets the town through Poblacion.Grava.Poblacion. If field 6 is blank, the town is the Traduc(7830) text formatted with the postal code. Next it calls RellenaNulosCabecera and saves. When zone 1 is missing, it calls zona.Nuevo(1) and sets zona.Grava.Descripcion to Traduc(7941). Grava is just one of several names for the header row: dtPob, DTCma, akkz and Data appear elsewhere. Cabecera is the typed row that zMantenimiento maintenance classes bind in EnlaceTipadoCabecera, and SeriesChecker does exactly this.

I will point both assignments at Cabecera rather than keep a per-class alias. That gives one name across every maintenance object. The blank-town fallback and the order of RellenaNulosCabecera and the save stay the same. I still need to check that the population and zone classes expose Cabecera. A test should import a row with a blank town and confirm the saved town is the formatted default. It should also confirm that zone 1 is created with the Traduc(7941) description.